On two-channel AL8XG boards, follower gates are handled wrongly. A reference that is not FOLLOWER1 to FOLLOWER4 lands on follower slot 0. Each channel's gate results are also sized from the enabled followers of every channel. Each channel should report results only for its own followers and gates.

In the loop over pds, fn starts at 0. The switch only sets it for FOLLOWER1 to FOLLOWER4, so any other reference falls through to slot 0. That wrongly adds a follower span for the first follower. I change the default to -1, which means "no follower". The code after the switch then has to skip the span when fn is -1. I need to check that it does this, and that nothing indexes an array with fn before that check. In the result builder, tGates counts every enabled follower in ps.Followers, whatever its channel. Channel A then gets an entry for a follower that lives on B. This also pushes the hardware gate entries out of step with the "followers first, then gates" order used by Multi8FromHW.

I filter on ps.Followers[j].Channel == i, so each channel's GateResults holds only its own followers plus rHW.Channel[i].Gates.Length. The fill loop has to use the same filter, or the indices will drift. A test with follower F1 and gate G2 on channel B and gate G1 on channel A should confirm that A's GateResults contains only G1, while B's contains F1 and G2.